Before sending, the form should warn how many rows are ticked for sending but have no e-mail address or have an invalid one. Today that count depends on the warning icon left in the status column. When the icon is missing or stale, the count is wrong, so the user gets no warning or a wrong number.

Right now the loop over GridView.Rows counts a row when the FELDOLGOZVA cell's Value is Resources.figyelem. That check compares by reference against the image object. It only works if whatever put the icon in the cell used that exact same object. It also only reflects the icon's last assigned state. A row that is selected with an empty address but was never validated, or an icon that is later replaced, makes the count disagree with the real state of the row. The icon is a display side effect, not the data.

I'll count straight from the rule that CellValidated uses to show the icon. A row counts when KIVALASZT's FormattedValue is true and CIM's FormattedValue is empty or CIM has ErrorText. Casting FormattedValue to bool assumes a checkbox column. I should probably confirm that FormattedValue is never null for a new or empty row. The same replacement belongs in the other send forms that use the icon check. A test should cover a ticked row with a blank or erroring address that has no icon, and an unticked row with a bad address. The first should count and the second should not.